Fix the misspelled identifiers in the weapons and boosters code. The ref parameter of MoveConstrained is spelled prevPostion, and sibling files have similar typos. These make the code harder to read and search. Behaviour must stay exactly the same.

In MoveConstrained, the first ref parameter is spelled prevPostion. The method assigns it the transform's position just before it sets the rotation and translates. That matches the parameter's role as the previous position, but the typo hurts searching and readability. The fix is a straight rename to prevPosition in the signature and at that assignment. Because the parameter is passed by ref positionally, callers bind by position, not by name. The only risk would be a caller using a named argument, so I should grep for prevPostion to confirm there are none.

The same cleanup covers the isInfinte field in the booster class and the sing direction variable in the tobasco rotation coroutine. Both get renamed everywhere they are used in those files. No logic, angles or timing change. No new test is needed beyond the project still compiling and existing behaviour staying the same.